PacketBuffer has several correctness bugs. A copied buffer starts writing at the beginning and overwrites the copied data. Pattern-range lookups search for the end marker from a fixed offset instead of after the found start. Multi-byte pattern search can skip matches. Seeking relative to End ignores the end. The read-bounds check can overflow on large requests. All of these should behave correctly.

The copy constructor copies the bytes and sets m_size but leaves m_writePos at its default, so the next write lands at offset 0 and clobbers copied content. Setting m_writePos to m_size makes appends follow the existing data. Both GetPatternRange overloads start the end search at a fixed offset, patStart_.Length or 1, which only works if the start pattern sits at position 0. Otherwise an end marker before the start can be returned. I'll search from start + patStart_.Length (or start + 1). If start is -1, the search then begins a little early, but the existing start < 0 check still rejects the result. In the multi-byte pattern search, a partial match apparently leaves ii advanced past the candidate position. Overlapping candidates are then skipped, for example a pattern that begins partway through a failed partial match. Restoring ii to iiCopy after a mismatch probably lets the loop step forward one byte from the candidate.

For SeekOrigin.End the new position is computed from the current pointer_ rather than m_size. I'll base it on m_size + offset_, still clamped to the range 0 to m_size. StreamCheck adds m_readPos + bytes, which can overflow for a large bytes value and slip past the check. Comparing bytes against m_size - m_readPos avoids the overflow. Tests should cover: appending to a copied buffer, a range whose start pattern is not at 0, an overlapping prefix before a real match, seeking End with a negative offset, and reading int.MaxValue bytes so it throws EndOfStreamException.